The generated message classes still pass each wire field number under the argument name `fieldNumber`. The field constructors are meant to take it as `fieldId`. Every generated message, including the merchant item message, should use the new name so the code builds. The wire layout must stay exactly as it is.

Right now this constructor registers four fields: `Item` and `StockData` as nested `MessageField`s, `Cost` as an `Int32Field`, and `CurrencyType` as an `EnumField<CurrencyType>`. Each one gets a wire name and a named `fieldNumber` argument of 1 to 4. Only the argument name changes. The numbers and wire names must stay the same, because the numbers are what identify values in stored and transmitted bytes. I could drop the name and pass the number by position, but the named form makes the number obvious in every registration. Keeping an overload that still accepts `fieldNumber` would only leave two spellings alive.

The same rename has to reach every generated class. That includes the merchant, loot table, news and hero map messages, and probably the generator template too, or regenerated code would bring the old name back. I still need to check that `MessageField`, `Int32Field`, `EnumField`, `StringField`, `GuidField` and `RepeatedMessageField` all expose the `fieldId` parameter. A test should build the project and round-trip this message with all four fields set, to pin down that ids 1 to 4 still decode to the same values.